Several controls on the main form still carry designer default names such as checkBox1, linkLabel1 and label1. These names say nothing about what the controls do, which makes the form code and its tests hard to read. Each control should get a name that describes its role.

The form's output-enable checkbox is still called checkBox1. Its CheckStateChanged handler calls FTDI.start(0) when it is checked and FTDI.start(1) when it is not. The website link is linkLabel1, and the "Useful Links:" caption is label1. I am renaming them to checkEnableOutput, linkWebsite and labelLinks. A rename means changing the field declaration, the designer block that sets the Name property, and the wiring of each event handler. The handler methods need new names too, checkEnableOutput_CheckStateChanged and linkWebsite_LinkClicked. Otherwise the old names would survive in the method names.

The test file fetches controls by name through Control<T>("..."), so it breaks quietly if any string there still says "checkBox1". Both places in the write-scenario test have to use "checkEnableOutput". Behaviour should not change. With the box checked, buttonWrite_Click should still report "Failed to open FTDI Driver". With it unchecked, it should report "Module Programmed to channel10". The test should still pin down both results.